On the commercial product list, toggling "Mostrar somente ativos" while the search bar is open throws away the search. The list resets to the full unfiltered first page instead of showing the search matches under the new active filter. Closing the search bar and reopening it also should not carry an old term into later paging.

Today the checkbox handler clears _list, nulls the ItemsSource and then always takes one of two branches. Both branches call _repository.GetAll for the first page, one keeping only active items and one keeping all of them. Neither branch looks at whether the search bar is open, so any typed term is silently ignored. When the bar is closed, the header comes back and EntrySearch.Text is cleared. The search handler ignores that change because it is shorter than 2 characters, which means _searchr still holds the old term. A bar opened again could then continue paging with a term the user can no longer see.

The fix is to branch first on StackLayoutSearch.IsVisible and call LoadListViewsearch in that case. Paging already reruns the search this way, so the same loader picks up the new filter. I also need to null _searchr when the bar closes. A test should search "Produto 1" and toggle the box off. It should then see the inactive "Produto 18" among 9 results and no "Produto 05". After closing the bar, it should see all 18 items.